The mixed-mode debugger's channel to the native LLDB side can only be built on Windows, because it relies on named events and a named memory-mapped file. On other platforms, constructing it fails, so the surrounding debugger logic cannot be run or unit-tested there. We want construction to succeed everywhere, with unnamed private channels off Windows. Tests should also be able to stand in for the event and request exchange, so the code that uses this channel can be exercised without a live native counterpart.

Today the constructor builds names like COR_DEBUG_REQUEST_DATA_{lldbProcessId} and Local\DEBUG_EVENT_DATA_{lldbProcessId}. It probes each event name with EventWaitHandle.TryOpenExisting and bails out if any already exists, then creates the events and calls MemoryMappedFile.CreateNew with the data name. Named kernel objects are a Windows-only feature, so off Windows the probe and the named creation fail and nothing can be constructed. The methods WriteEventToBeProcessedByLldb, GetLLDBRequest and SetAnswerContext are non-virtual, so a test cannot replace the exchange with the native side.

My plan is to check OperatingSystem.IsWindows() once. Off Windows I set the event, request and memory-map names to null, which gives unnamed handles and maps, and I skip the TryOpenExisting probe completely. An unnamed object can't be reached by another party, so the "already exists" guard has no meaning there. lldbContinueDebugEvent is still probed on Windows but is not nulled with the others. I need to check how it is created afterward, and whether the ask-context map uses a name that also needs nulling. I'm keeping the names on Windows because the native side finds the channels by those names. A separate fake class would mean extracting an interface and changing every caller. Making the three methods virtual is less invasive, and a test subclass can override them.

Tests should cover two things. First, construction works on a non-Windows host, and on Windows it still throws when one of the named events already exists. Second, a subclass that overrides the three methods can feed requests and capture events without touching shared memory. I also need to check that the base constructor runs cleanly for such subclasses off Windows.